The Previous, Next and Cancel buttons on this navigation control, and the disk-list wait dialog, misbehave. Each hover or leave loads a fresh background image from disk, and the previous image is never freed, so GDI resources pile up during ordinary mouse use. When the disk-list request fails and an error message exists, that message pops up again and again until the user gets past it. When the request fails without a message, the wait dialog never closes. The goal is one check that reports at most one error, always closes the wait dialog, and releases images.

The button hover and leave handlers assign the result of Image.FromFile straight to BackgroundImage. The image that was there before is dropped without being disposed. I will hold the old image, assign the new one, and dispose the old one only after the assignment succeeds. If the file is missing, FromFile throws first, the catch logs it, and the button keeps its current image, which is still valid because nothing was disposed. The first image replaced is probably the one set at design time. I should check that it is not shared with another control before I rely on disposing it.

In getMessageEv, timer2 starts and then the modal wait form is shown. timer2_Tick has two faults. When err is nonzero and ErrorrInfoCode returns text, it shows the box and returns before timer2.Stop. The tick therefore keeps firing, and the old comment says it retries every 500 ms, so the message can stack up. When err is nonzero and the text is empty, neither branch closes wait, and the timer stops. That leaves the modal dialog open with nothing left to close it. I will stop the timer as the first statement of the tick, so a blocking CYMessageBox cannot let another tick in. The tick then shows the error once if there is text and calls wait.Close on every path. A retry loop is not worth keeping, because the call is synchronous and repeating it gives no new information. After ShowDialog returns I will dispose the wait form, since a dialog that is closed is not disposed automatically.

A test should pin three cases. Err "0" closes the dialog. A nonzero err with text shows exactly one message and then closes. A nonzero err with no text closes without a message. Repeated hover and leave cycles should not increase the GDI object count.